The UI mapping classes (string, value, object and function mappings) build their per-name entries with lambda expressions and object initializers. We need them to compile with a toolchain that probably supports only older C# syntax, without either feature. Registration must behave exactly as it does today. Each name registered through Add must get the same id, callbacks and allowed values, so that existing UI bindings keep working unchanged.

Today UIStringMapping.Add passes _entries.Add a lambda over (id, i). The lambda captures getter, instanceGetter, setter, instanceSetter and allowedValues, and builds an Entry with an object initializer. AllowedValues is set to allowedValues[i] when the array is non-null and i is less than its Length, and to null otherwise. The other mapping classes follow the same pattern. A compiler without lambdas or object initializers rejects all of them. The closure does real work, though: it carries the Add arguments into the per-name factory. So I can't just drop it. I need something that holds that state explicitly and offers a method whose (int id, int index) signature converts to the factory delegate as a method group.

I'll add a small private class to each mapping. It has public fields for the Add arguments and a MakeEntry(id, index) method that fills a new Entry field by field. Add creates a fresh instance per call and passes maker.MakeEntry, so separate Add calls never share state, just as separate closures didn't. The allowed-values check must stay exactly the same: the null test and the strict index < Length bound. Then a shorter or missing array still yields null instead of throwing. I'll also need to check that the delegate type UIMappingTable.Add expects can still be named under the target language level, and whether the further mapping files use the same lambda pattern. A test should register an enum whose allowedValues array is null and one that is shorter than the enum. It should then assert each name's id, its callbacks, and whether its AllowedValues holds that name's array or null.